The legend box layout code is full of casts that do nothing. Values already of the right type are cast to float again. The chart owner is cast with `as` to the type it already has. An enum is cast to int only to compare it with zero. All this noise makes the sizing and placement logic hard to read and review, and it hides which conversions actually matter. I want these casts gone here, as in the rest of the charting views, with no change to how legend boxes are measured, placed, stacked or split into rows and columns.

The layered and segmented max-size tracking in the legend layout compares and assigns `height` and `legendBoxXY.QS.F` through an explicit `(float)` cast, against fields such as `m_LayeredTopAbsMaxHeight` and the segmented top and bottom arrays. Those targets are float. Whether the source is float or an integer, C# converts it to float implicitly in both the comparison and the assignment, so the cast changes nothing. The same reasoning covers the drag fractions `UO` and `YO`. There the denominator keeps its `(float)` cast, so the division stays in floating point even without the cast on `m_borderRect.X` and `m_borderRect.Y`.

The chart lookup does `this.m_viewXY.M as LightningChartUltimate` in two places. I'm assigning `m_viewXY.M` straight into a `LightningChartUltimate` local, which only compiles if `M` already has that type. In that case `as` just passes the value, or null, through unchanged. The null check on `chart` stays, so a view with no owner still skips the title offset.

The row-span and column-span arithmetic is where I have to be careful not to slip into integer division. In the row count, `columnWidth` loses its cast but `itemCount` keeps `(float)`, so the product and the division by `chartWidth` stay float before `Math.Ceiling`. In the column count, `itemCount / (float)rowCount` keeps one float operand. On the vertical side, `totalHeight / (float)rowHeight`, `totalHeight / (float)chartHeight` and `totalHeight / (float)columnCount / rowHeight` each keep a float operand on the right, so the chained divisions still run in float. The rule I'm following is to drop a cast only when another operand of the same operator already forces float. I keep at most one cast per division.

Two spots need a second look rather than a mechanical edit. `axisY.MLE((float)y, out yValue)` becomes `MLE(y, ...)`. That is harmless if `y` is float here or if `MLE` has a single overload for that shape. If `y` is an int and `MLE` is overloaded on int and float, removing the cast would pick the other overload. So I still need to check the declared type of `y` at that point and the overload set of `MLE`. The other spot is the title-position check, which compares `scale.m_surfaceScaleTitlePosition` with 0. C# lets the literal 0 convert implicitly to any enum, so comparing the enum with 0 directly means the same as comparing its int value with 0.

I'm not adding helpers or changing field types to avoid casts. That would alter stored data and spread further than a readability cleanup should. The other views, the pie and 3D views and the title layout, get the same kind of tidying: casts to `object` for `WEC`, to `IChartNode` for constructors, and redundant int and float casts. Each of those follows the same rule of removing a cast only when the implicit conversion is identical.

For tests, the build must succeed without new warnings or overload ambiguities. A layout regression should compare legend box positions and sizes before and after for every `LegendBoxPosition`, including the graph-margin and segmented cases. It should also cover the row-span and column-span splits for an overflowing item list, so the computed row and column counts are shown to be unchanged. A case with a visible title should confirm the top-docked offset still applies. One with no owning chart should confirm the null path still works.